Numbers formatted into strings come out differently depending on the device's culture: some locales write a decimal comma where others write a point. Text built from numbers should read the same on every device, so a shared culture-independent formatting helper is wanted for callers.

Today string utilities rely on plain formatting, which picks up the device's current culture, so the same value can read "1,5" on one phone and "1.5" on another. I'll add a small static wrapper in StringUtil that calls string.Format with CultureInfo.InvariantCulture and forwards a params object array. I'm choosing this over threading a culture argument through every call site because callers only need to switch one name. Errors on a bad format string or a missing argument still come from string.Format. A test should set a comma-decimal culture such as de-DE and check that "{0}" with 1.5 gives "1.5".

There is also a name problem. Inside Lib.Core, Math resolves to the namespace Lib.Core.Math rather than System.Math, so any Math.* call in this file probably binds wrongly. I'll put the alias using Math = System.Math inside the namespace block, not next to the file-level Mathf alias. C# checks using directives in the enclosing namespace declaration before it looks at members of the parent Lib.Core namespace. I prefer this to rewriting each call as System.Math because it is less churn. Whether other Lib.Core files need the same alias still needs a look.